The common library is becoming modular, so configuration and telemetry can be left out of a build. The expected-registration tables in this file still assume both are always compiled in. A build without either one fails to compile here, or expects services that no longer exist. Several wrappers and helpers are also no longer registered by the common module, namely the Azure Functions detector, the clock wrapper, the DNS wrapper and the file repository, but they are still expected. The expectations need to match exactly what each build configuration registers, so the check stays meaningful in every variant.

This file holds two expectation tables. The first is a dictionary mapping each service interface to its single implementation, for example IScopeFactory to ScopeFactory and IConfiguration to Configuration. The second maps each service type to the set of implementations expected for it. That set covers the IModule registries (ConfigurationRegistry, CommonRegistry, TelemetryRegistry), the jobs (UptimeJob plus the telemetry jobs such as CounterRefreshJob and StatusReportJob) and the processing servers (BackgroundJobProcessingServer plus the exception and metrics servers). Both tables reference configuration and telemetry types directly, and the using directives import their namespaces unconditionally.

The underlying need is that configuration and telemetry are now optional parts of the library. When either is excluded, its types do not exist. Any unconditional typeof or using directive that points at them breaks compilation of this file. Even if it compiled, the tables would demand registrations the container never makes. The expectations have to follow the same switches that decide what gets built. I'll use CONFIGURATION and TELEMETRY as the conditional symbols. The registration code elsewhere probably uses these same names, which still needs a check so the two stay aligned.

I could restructure the tables, for example with separate dictionaries per feature that are merged at runtime. That would avoid preprocessor directives but would move the expectations away from their current single-list shape and make diffs against the real registrations harder to read. Wrapping contiguous blocks in #if keeps every entry where it is and mirrors how the features are probably excluded in production code, so I'm choosing that. The configuration entries in the first table already sit together, from IConfiguration through IDebounceAction, and so do the telemetry ones, from ITelemetryClientFactory through ITelemetryService. Each gets a single guard.

Some edge cases need care. The using block has to be split precisely. The Internals, Helpers, ValueProviders and ValueSources namespaces stay unconditional, because they are probably still needed outside the configuration feature. Translators, the ValueConverters namespaces, ValueOverriders and Utilities go behind the configuration guard. Inside the sets, individual members are guarded rather than whole entries. The IModule entry must still exist with CommonRegistry alone. The job set keeps UptimeJob, and the processing-server set keeps BackgroundJobProcessingServer. Every #if has to close cleanly inside the collection initializers so trailing commas remain valid in each of the four on/off combinations.

Separately, IAzureFunctionsDetector, IClockWrap, IDnsWrap and IFileRepository drop out of both tables entirely, not conditionally. The common module probably no longer registers them, perhaps because they moved to a feature-specific area or are constructed differently now. I need to confirm this in the registry code, so that I'm not deleting expectations that should still hold. If they do now belong to configuration or telemetry, they should go under the matching guard instead. The surrounding wrapper entries, such as IConsoleWrap, IDirectoryWrap and IEnvironmentWrap, remain as they are.

The test that consumes these tables should verify that, for whichever symbols are defined, the container's actual registrations equal the expected ones exactly, with nothing missing and nothing extra. It should be run under at least the full build and a build with both features off. Ideally the two mixed builds run too, to catch a guard placed on the wrong side of an entry. Of particular value is confirming that the IModule set shrinks to CommonRegistry alone when both features are off, and that the job and processing-server sets still resolve to their non-telemetry members.